Several helper methods in the garsarex code have cryptic names that say nothing about what they do. setchdhs closes polylines, buildnames writes axis numbers, and makelayers finds the most frequent ZH. This makes the code hard to follow. The methods should be renamed so their names describe their behavior, with every call site still working.

In this file, the routine that collects building blocks first calls setchdhs() and then gathers closed polylines under 5000 area. It ends with showZH() followed by buildnames(). Those names come from other files, and they hide what the calls do. setchdhs, which returns an int count, probably closes open polylines, since the very next step keeps only Closed ones. buildnames is registered as the ZTWriteAxisNumber command and calls WriteAxisNumberZTforModeSpc. makelayers probably returns the most frequent ZH string. I am renaming them ClosePolylines, ZTWriteAxisNumber and GetMostFrequentZH. Matching the command string for buildnames keeps the name consistent.

The renames are purely mechanical. No signatures, static modifiers or the CommandMethod attribute change, so behavior stays the same. The only risk is a missed caller. I need to update both calls in this file and search the project for any other references to the old names, including makelayers. A build that compiles cleanly is the main check. A quick run of the ZTWriteAxisNumber command should confirm it still registers and runs.